In the dampening upgrade screen, the lines that set each wheel's suspension Damper for the Pickup and BigFoot vehicles end in a stray doubled semicolon. They compile, but the clutter looks like a typo and hurts readability. Behaviour must stay the same.

In the Pickup and BigFoot branches of UIDampening, each wheel's suspension Damper is set to 0 plus timesPurchased times 2.5f. Right after that statement there is a second, empty semicolon. C# reads it as a harmless empty statement, so nothing breaks. It is noise, though, and invites a reader to wonder whether something was left out. I'll drop the extra semicolon on both lines. I won't change the expression itself: the redundant "0 +" and the outer parentheses are harmless, and the point here is to remove visual clutter without touching values.

The same kind of tidying, doubled semicolons and redundant casts or ToString calls, is being done in other scripts too, so this fits that pass. Nothing else depends on the change. The damper values and the DampeningLimit comparison of 25f stay exactly as they are. A test only needs to confirm that each purchase level still yields the same damper value and the same locking at the limit.